Two test classes, TerminalTests and CentralizeTests, each carry their own identical private copy of the reflection trick that presses a toolbar button on frmMainManageData. The tests that drive the main window should share one copy, so a fix or a change to it happens in one place.

TerminalTests and CentralizeTests each declare a Private Shared Sub that looks up the non-public tlbManageData_ButtonClick handler by reflection. It invokes that handler with main.tlbManageData and a new ToolBarButtonClickEventArgs for the chosen button. The two bodies match word for word. Because they are private, no other test class can use them, and if the handler is ever renamed both copies have to change. I move the method into the shared helper file that already holds AllControls and the database seeding. I make it Public, so any test can simulate a toolbar click the same way it already calls CreateDatabase or Connect. Then I delete both private copies.

Probably the callers need no edits, since the name and signature stay the same and they call it without a qualifier. That depends on the helper file being a Module or otherwise imported, which I still need to check. Nothing changes at runtime, so no new test is needed. The existing Terminal and Centralize tests that click the toolbar should still pass without changes.